The field description for 21.016 in its IPT form does not compile: the names CharacterConstraints and ValueConstraints either don't resolve to the intended types or clash with their same-named namespaces. The file should build cleanly and refer unambiguously to the intended constraint types.

Inside the Type21 field-descriptions namespace, the bare identifiers CharacterConstraints and ValueConstraints are probably ambiguous. Under ValueDescriptions there are namespaces named CharacterConstraints and ValueConstraints, each holding a type of the same name. Name lookup from the nested namespace can land on the namespace and not the class, so references to the types fail or bind to the wrong thing. The using directives above the namespace do not settle this.

I want to fix it with two alias directives inside the namespace block. Each alias points, with a global:: prefixed path, at the concrete CharacterConstraints and ValueConstraints classes. That way I don't have to fully qualify every use in the body, and aliases declared inside the namespace are looked up before the outer namespaces. The NOP and RSP descriptions share this namespace and may need the same treatment, which still needs a look. The real test here is that the file compiles, with the constraint properties typed as the intended classes.